Scripts that use the NWNX HTTP client plugin have no way to start a request. The plugin can already report a request's details back to a script and can fire the success and failure events. But a script cannot push a request of its own and have it sent. Scripts need this call so they can reach outside web services. It should return a request id, or 0 when outbound HTTP is disabled or the request is malformed.

The plugin already has what comes after a send. Finish raises NWNX_ON_HTTPCLIENT_SUCCESS or NWNX_ON_HTTPCLIENT_FAILED on the module, and GetRequest answers a request's fields. There is also a per-registry State that holds requests by id, plus Build and DigestClient helpers. The only missing piece is the entry point that creates a request. I'll pop the fourteen arguments in the exact order GetRequest hands them back, so the Request record round-trips unchanged. The pops have to come first, before any early return, so the argument stack is always drained. If NWNX_HTTPCLIENT_ENABLE isn't enabled, I report it as unsupported and push 0.

A malformed host or path can make Build throw. I catch only UriFormatException and IndexOutOfRangeException, log the bad host and path, and return 0 instead of raising an event. Anything else is a real bug and should still surface. The id comes from ++NextId, so it is never 0 and can't be mistaken for a failure. For digest auth (AuthType 2) I build a dedicated client for that request, use it in place of the shared NwnxHttp.ClientFor client, and dispose it in the completion callback before Finish runs. The timeout is 10000. Tests should cover several things. Disabled mode must return 0 with the stack fully consumed. A bad URI must return 0. Sequential ids must each map to their stored request. Completion must fire the correct event, and the digest client must be disposed.